Today, typing a name into the client box on the sales screen does nothing. The seller has no way to look up a registered client by name, and for a credit sale the client's id has to come from that lookup. Typing the start of a client's name should bring up the matching registered clients, so the seller can pick one and the sale gets that client.

The client box (RAZON_TBox) does nothing when its text changes. The only way to fill DataG3 with clients is MostrarLista, which shows rows of five ▲-separated fields, and Listar_Click takes the picked row and sets the sale's client id. Nothing connects typing to that list. I'll handle TextChanged on RAZON_TBox. It sends the trimmed text to buscar_por_nombre.php through Enviar, and then MostrarLista shows the result. Handling Enter would be the other choice, but a list that updates while the seller types is what is wanted.

There are several guards. The box has to be focused, because code also writes the name, probably when a client is picked or the form is cleared, and that must not start a search. NO_buscar checked turns the search off. Blank text does nothing, and an empty reply hides DataG3. After the list shows I reselect the box so typing can go on.

The test helper ElegirCliente should focus the box, type a partial lowercase name, and then pick a client, instead of feeding MostrarLista directly. The PHP endpoint probably needs to exist on the server side too, and still needs a look.